The generated Ebx type classes wrap every numeric argument of their class and field meta attributes in explicit casts like (ushort)16418, (byte)16 and (uint)24. This makes the attribute lines noisy and harder to read or compare across files. The attributes should use plain literals while keeping exactly the same type codes, alignments, sizes and offsets, so that the layout they describe does not change.

Today, in MeshInstanceData, EbxClassMetaAttribute takes (ushort)16418, (byte)16, (ushort)16, and each EbxFieldMetaAttribute casts its type code and trailing argument to ushort. The offsets are already written as uint literals such as 0u, 8u and 12u. The casts are redundant. C# converts an int constant implicitly to byte or ushort when it fits, and every value here fits: 16418, 16643 and 16691 are below 65535, and 16 fits in a byte. So I can drop the casts without touching any value. The class comments say the layout comes from these attributes, so each type code, offset and size has to stay exactly as it is.

I keep the 0u/8u/12u offset suffixes and the (System.Type)null cast. The null cast still matters because a bare null could make overload resolution ambiguous if another constructor takes a reference type in that position; I'd want to confirm that before touching it. The same cleanup applies across the other generated types, including the fully qualified FrostySdk.Attributes forms and the one that passes (uint)24, which becomes a plain 24. A test, or simply reflecting over the attributes, should show that each class's type code, alignment and size, and each field's type code and offset, are the same as before the cleanup.